When a page sends a script to the top or bottom bar frame and that bar is closed or was never opened, the script should go nowhere, without fault and without error. Today such a call reaches a missing frame, and it can raise an error on the dispatcher.

In execScript, a type for top or bottom picks the matching bar frame, and any other type picks mainFrame. The code then goes straight on to fc.Browser.Dispatcher.RunAsync. When the bar frame it picked is null, because the bar was closed or never opened, fc.Browser throws. fc.Browser is read outside the dispatcher lambda, so the exception is not caught by the swallowing that wraps InvokeScript inside the dispatcher lambda. It escapes to the dispatcher's error reporting instead. The fix is a null check on fc after the branch, returning early. I do this instead of falling back to mainFrame, because a script meant for a bar should not run in the main page.

The doc comment should say that a missing top or bottom frame takes nothing. A test should open and then close a bar, and then send evaluateScript to both bar types. It should check that no dispatcher errors are reported, probably by hooking CoreDispatcher.ErrorReported. It should also check that the main frame's eval count stays the same.